When a motion page is downloaded to the controller, each step's pause and time bytes must land in the last two bytes of that step's 64-byte block, because that is where the controller reads them. Today their position follows the editor's maximum joint count. The downloaded timing should match what the editor shows.

The page writer builds each step as a 64-byte block starting at 0x40 + 64 * i. It puts the pause and time tick bytes at 0x40 + 64 * i + MotionData.MaxJointNum * 2 and the byte after it, for used steps and for empty slots alike. That ties the controller's fixed step layout to the editor's joint limit. Those bytes are only at 62 and 63 if MaxJointNum is 31. With any other value they probably fall inside the joint area or spill into the next step's block, so the controller plays wrong timings. I will write pause and time at fixed offsets 62 and 63, since that is the controller's format. Changing MaxJointNum is not the fix, because the editor probably uses it elsewhere.

The j loop that writes joint words, and the 0x42 disabled flag in unused slots, still need a look to confirm they stay below byte 62. The byte cast keeps only the low 8 bits of tick counts above 255, and that behaviour does not change. A test should download a page, read it back and check each step's pause and time: a 0.48 s step floors to 59 ticks. It should also check that empty steps read zero pause and zero time.